Showing, handing back or saving a captured frame fails or comes out wrong whenever the frame's width is not a multiple of 4, which happens easily once a clipping region is enabled (for example a region 202 pixels wide). Any even clipping width should work. The clipped image should be shown, returned again unchanged on a second request, and saved together with its 500 DPI half-size copy. Until then, clipping is unusable for most sizes.

Today every place that turns a frame into an image builds the bitmap directly over the native frame buffer. It uses the Bitmap constructor that takes a stride and a scan pointer, with the stride set to the frame width. The frame's rows are packed one after another, but a bitmap laid over memory needs a stride that is a multiple of 4. So any width that is not a multiple of 4 breaks, and clipping produces such widths all the time. Rounding the stride up is not an option, because it would skew every row of a packed buffer. I will add a helper in this utility class that creates an 8 bpp indexed bitmap of its own, locks it for writing and copies the frame in row by row, placing each row at the bitmap's stride. Marshal.Copy has no pointer-to-pointer overload, so each row goes through a managed buffer of Width bytes. I do the offsets in long arithmetic so a large frame cannot overflow.

Because the bitmap now owns its pixels, the save paths should dispose it once it is saved. The clipping path also has to treat the clipped buffer as the new frame. That means setting the last frame size to the clipped size and moving the region origin to 0, so that a second request, the save and the 500 DPI conversion all read it correctly. A test should clip to 202 by 700 and check the shown size. It should also check that a second fetch gives identical pixels, and that the saved image and its half-size copy have matching sizes and averaged pixels.